The interstitial ad loading code in AdManager builds an AdRequest into a one-off local variable only to pass it straight to LoadAd, and it does this in two places. I want those single-use temporaries gone so the loading code reads more directly, with no change in behaviour.

In both places where AdManager creates a new InterstitialAd from the chosen id, it builds a request with new AdRequest.Builder().Build(), stores it in a local named request, and then calls adMobInterstitialAd.LoadAd(request). Nothing else reads that local, so it only adds lines. The cleanup pass elsewhere in the project has the same aim: the TimeManager boolean flag and the OnlineUserData joined string are also being folded into their single use.

I am inlining the built request into the LoadAd call in both spots rather than pulling out a shared helper. The two sites sit in different control flow, one nested inside conditionals, and the #endif lines just before each suggest platform-specific id selection that a helper would have to work around. Order of evaluation does not change, because the builder still runs right before LoadAd, so there is no new edge case. A test only needs to confirm that an interstitial is still created and a load is requested on both paths.